The environment report gets two Windows security items wrong. The UAC level always reads off the on/off switch, so every machine with UAC on shows the same level, whatever its slider setting. The antivirus and firewall queries use an old WMI namespace and come back empty on current Windows. Both should report what the machine actually has.

Right now the UAC code casts the EnableLUA value to an int and switches on it. EnableLUA is only an on/off flag, so the switch can't tell the slider positions apart. When the value is non-zero, I'll read ConsentPromptBehaviorAdmin (default 5) and PromptOnSecureDesktop (default 1) from the same subkey. Consent 2 maps to 3, consent 0 maps to 0, and any other value maps to 2 or 1 depending on whether the secure desktop is on. That way the existing switch keeps working and I don't need a new enum or a second branch. If EnableLUA is 0, the level stays 0. A value that isn't a DWORD throws during the cast, which falls back to "Default" the same as today. I should still check that the switch cases for 1 to 3 match those meanings.

The product query points at root\SecurityCenter, which probably stops returning AntiVirusProduct on newer Windows. Moving it to root\SecurityCenter2 fixes that, and the comment needs the same update. Tests should cover each consent/secure-desktop combination and EnableLUA=0.